The subtype-closure helper and the metric plugins that use it name their shared Hashset parameter and locals "setus". The name is unclear and hurts readability. They should use a plain, consistent name throughout, with no change in behaviour or metric results.

Right now computeSubtypeClosure takes a Hashset called setus. It walks type.Descendants and adds each descendant it has not seen yet. The Contains check stops it from recursing twice into a subtype that is reachable by more than one path. The same odd name shows up across the plugin namespace: in the callers that seed and read the set, in the parent-walking loop that guards against cyclic hierarchies, in changingMethods and addMethod, in the FO visitor's field and constructor parameter, and in the foreign-reference counter that seeds the set with the type itself. Nothing is broken. The name is just unclear, and it is the same everywhere, so I rename it to set in all of these places together.

This is a pure rename. The logic, the conditions and the order of calls all stay as they are. The one edge case is the nested visitor class, where the field and the constructor parameter share the name. Its this.set = set assignment has to stay qualified. I also need to check the files not covered here for other uses of setus. A test should confirm that the metric values are unchanged, including the closure over diamond-shaped hierarchies.